The editor can insert an image only as plain Markdown with alt text and title. Authors need more for readable, accessible pages. They want to give an image a caption that appears under it in the exported page. They want to mark an abbreviation so readers can see its full form. They also want typing an opening bracket, brace or quote to insert the matching closing character automatically. That should happen only when the cursor is at the end of the text or before whitespace, so typing in the middle of a word is not disturbed.

Today the helper class has GenerateImage(img, alternateText, title). It builds the Markdown form with the title in quotes. Markdown has no syntax for a caption, so a captioned image has to be written as HTML. I am adding an overload that takes a caption. When the caption is null or whitespace it falls back to the existing Markdown form, so current output stays unchanged. Otherwise it delegates to GenerateImageHTML. That method builds an img tag with src and alt, and adds a title attribute only when the title is non-empty. If a caption is present, it wraps the tag in figure role="group" with a figcaption. Keeping GenerateImageHTML public means the HTML editor can call it directly, probably from the side that already inserts macros as HTML wrapped in a div.

GenerateAbbreviation produces an abbr element with the long form as its title. Nothing is escaped in the image or abbreviation output. That matches how the existing Markdown helper concatenates its input. Quotes inside a title or long form will still break the attribute, and the caller or a later change should look at that.

GetClosingLetter returns the partner for "(", "[", "{" and the double quote. It returns null for any other character. It also returns null when the next character is present and is not whitespace. A null next character means the end of the text and allows completion. The editor code that hooks key input into this still has to be written and checked.

Tests should check several things. An empty or whitespace caption must give exactly the old Markdown string. A captioned image with an empty title must produce no title attribute. The figure markup must be exact. For GetClosingLetter, a test should cover each pair with next as null, a space and a letter, plus an unrelated character returning null.